The backup helpers in the LocalizationTool namespace are awkward to read. A local variable called BaseFilepurename holds a directory path, not a file name, so anyone reading getNewName, wasBackuped or removeOldBackups is misled about what it contains. Backup stores its result in a variable named n2, and getNewName and removeOldBackups route values through throwaway temporaries for no reason. I want these helpers to read clearly and name what they hold. Their observable behaviour must not change at all: the same backup names, the same copies, and the same deletions.

Right now getNewName, wasBackuped and removeOldBackups each take Path.GetDirectoryName(Basefilename) and store it in BaseFilepurename. The name suggests a file name without its extension, but the value is the containing directory, which is then passed to Directory.GetFiles. That mismatch is the main source of confusion. Backup keeps the derived name in n2, which says nothing. getNewName declares ret as an empty string, assigns it once at the end and returns it. removeOldBackups builds a path into f and uses it once in File.Delete.

This is purely a readability pass. I'll rename BaseFilepurename to BaseFiledirectory everywhere it appears, so it matches the neighbouring BaseFilefilename. I'll rename n2 to backupfilename. I'll drop ret and return the concatenation directly, and inline f into the File.Delete call. I'm deliberately keeping the existing casing style of these names and not moving them to camelCase, since that would touch more of the code and mix concerns. I'm also not merging the three near-identical directory-scanning loops into a shared helper. That would be a larger structural change with more risk, and it isn't what this task asks for.

Behaviour has to stay identical. The backup name is still Basefilename + "." + (maxfilenr + 1). Backup still calls File.Copy without overwrite and returns the same name, and the comment explaining why no overwrite is needed stays. The deletion path is still Path.Combine of the directory, the base file name, "." and the entry number, and it still only runs when entry is not 0. Because every renamed variable is local to its method, no callers need to change. I should still compile the project to confirm I caught every occurrence of BaseFilepurename, since a missed one would fail to build rather than silently misbehave.

Tests should pin the unchanged behaviour. In a temporary directory holding a base file plus a few numbered backups, getNewName should return the name with the next number after the highest existing one. Backup should create that file and return its path. wasBackuped should report correctly for a directory with backups and one without. removeOldBackups should delete the expected numbered files and keep the requested number. If existing tests already cover this, running them before and after is enough.